The fit list misreads fit codes: the text taken after the marker keeps one extra character from the marker itself, so the tolerance lookup fails and those dimensions are left out or shown wrongly. Help should also open through the add-in's common help display instead of its own window.

When reading a dimension's formatted text, I take everything after the marker sKennung, trim it, and pass it to ToleranceTable.TryGetTolerance. The start index is IndexOf(sKennung) - 1 + iKennungLaenge, which is one position too early. The last character of the marker stays in front of the fit code, so instead of "H7" the lookup gets that character plus " H7". It fails, and the dimension probably never gets its upper and lower deviations. Dropping the "- 1" makes the substring start right after the marker. If the marker is missing, IndexOf returns -1 and the start moves by one compared with today. Any bad index still throws and is swallowed by the catch around the loop body, so that dimension is still skipped, as the comment says. A test should check that a text with the marker followed by " H7" comes out as exactly "H7" and finds its tolerance.

The help key, the form's help button and btnHilfe each build a new frmHilfe(this). I am routing all three through ITHilfe.Anzeigen(Text) so help is shown the same way across the tools. HelpButtonClicked still sets e.Cancel. Other forms that open frmHilfe directly still need a look.